When a recipe is dragged out of the produce window and carried over the map to a building, the map view pans along with the finger. The camera should stay still while a recipe is being carried, so the drop lands on the building the player aimed at.

The produce window creates a `dragger` from `draggerPrefab` on the first drag, subscribes to its `OnDragEnd`, then calls `Init` and `UIEventManager.ProducerDragStart`. Nothing tells the camera that this drag belongs to the dragger, so the camera probably treats the pointer movement as a map pan. The camera offers an `onTryObjectDrag` event that passes a `Transform` by ref, and it probably pans only when nobody claims the drag. I subscribe once, in the same place the dragger is created, so repeated drags don't stack handlers. The handler claims the drag only when nothing has claimed it yet, the dragger exists and `dragger.IsDrag` is true. That way a later plain map drag, after the recipe has been dropped, still pans. I don't add a general camera lock, because tutorials already restrict the camera and a lock would be coarser.

One case needs a look: if the window is destroyed while the camera still holds the handler, the subscription goes stale. I should probably unsubscribe on destroy. A test should start the press away from the farm, begin the recipe drag, move onto the farm and release. It should then assert that the job is queued and the camera position is unchanged.